The Administration Fee Revenue report on the admin REPORTS card does not work from the menu today. It should open on the report maintenance page, and it should list "ALL OFFICE" followed only by the agency's regular offices (types I, B and W), with the permit offices left out. Pressing Proceed with no dates should show the two date-validation messages rather than failing. The goal is for staff to be able to run this revenue report.

Today the function codes used to route report requests are placeholder-style names such as ADMINISTRATION_FEE_REVENUE. Meanwhile the controller switches on the menu's text, "ADMINISTRATION FEE REVENUE". The office type constants BACK_OFFICE, INTER_OFFICES and WRAP_AROUND_OFFICE are long words, yet the office list probably filters on single-letter codes. So the menu entry probably does not reach the right case, and the office dropdown cannot be filtered correctly. I am aligning those constants with the stored codes ("B", "I", "W") and with the report names used by the menu. For ADMINISTRATION FEE REVENUE, the validation calls Trim on FromDt and ToDt, and an empty form posts them as null. I am defaulting them to empty strings so that ValidateDate reports them instead of throwing. I am doing the same for OFFICE STATISTICS and its EmailId, and in the preview path. This is simpler than rewriting every Trim call.

The test signs in and opens the menu entry. It checks that the address ends in ProcessRequest/ReportMaintenance. It then pulls the option texts out of the ServiceLocation select and expects exactly "ALL OFFICE", "986 - EXTERNAL USERS", "HQ - HEAD OFFICE" and "WEB - WEB", in that order. That pins both the type filter and the sorting. Finally it presses Proceed with blank dates and expects exactly "Enter a valid From Date." and "Enter a valid To Date.", which proves the null dates no longer crash.